When the union party asks a question and a player answers, the party's fight window (ui_GuildParty_MainFightWindow) should show the answer's result effect for a while, as the real game does. Our built prefab of that window sets no display time for the success or failure effect, so the result probably flashes by or misbehaves. The window needs sensible durations so the party's question flow can be played and tested end to end.

UnionViews.Add fills in what the union windows' prefabs hold and no code makes. Today it handles UiUnionTechnologyDesigner (the three Donate<n> rows) and UiUnionTechStudyDesigner (the Need1 cost slot), but nothing for UiUnionPartyMainWndDesigner. That designer has two serialized floats, m_fQuestionSuccessFxTime and m_fQuestionFailFxTime, which the real prefab would carry. Since nothing sets them here, they probably stay at their default of zero, so the answer effect window would close at once or its timing would be meaningless. Now that the chat gets a party tab with the question panel and the tests gain a shared StartParty helper, the question-and-answer path is about to be exercised, and these times matter.

I add another branch on the script type that sets both fields through PrefabLists.SetField, the same reflection route the other views use, with one private constant of 2 seconds for both, since I have no reason to tell success and failure apart. The file's header comment also gets a sentence saying what the party window holds. A test should answer a party question and see the effect window appear with the right result, then close after the delay rather than immediately; the exact timing is worth checking against how the code counts it down.